XmlDomHelper mishandles two common shapes of contact data. When reading, an element whose only child is another element, such as an address holding just a city, is treated as a plain value. The nested data is lost and no child node is produced for it. When writing, values come out escaped one time more than the XML needs, so the service has to decode them a second time. Reading should keep such elements as nested children, and written values should read back exactly as they were given.

In ReadNodes, each element is split by child count. With at most one child it becomes a key/value pair, using the child's Value or an empty string. With more children it becomes a nested T. An element like address, whose single child is city, falls into the first branch. The Value of an element node is null, so the parent gets an address key with no usable value, and Leeds never appears anywhere. The real distinction is whether that single child is itself an element. I'll keep the leaf branch for no children or a single text child, which still gives "" for title and the text for company. Any element whose first child is an XmlElement goes to the nested branch. Phones keeps working because it already has several children.

On the write side, tempValue is cleaned of control characters and then passed through SecurityElement.Escape before WriteElementString, and that writer escapes &, < and > itself. That is where the doubled escaping comes from. I'll keep the control-character stripping and the null/empty short-circuit, and leave all escaping to the writer. SecurityElement.Escape also rewrites quotes and apostrophes, which element content does not need. Anything on the service side that decodes values a second time probably needs a look, since it should now receive plain values.

The reading test should gain an address element holding only a city. It should assert that the first contact now has exactly two children, phones and then address, and that address reports nodename "address" and city "Leeds". The existing checks stay, including the null phones attribute on the parent. The write round-trip test should compare "Brown, Sons & Co <UK>" directly with what is read back, with no extra HTML decoding.